Converting UTF-E bytes that end in the middle of a multi-byte sequence goes wrong today. When the leading byte announces more bytes than remain in the input, the converter reads past the end of the data instead of reporting a problem. Truncated input should be rejected with the usual SQL exception for invalid character data, so callers get a clear error instead of a crash or corrupted output.

In the decoding loop, the lead byte's class picks the branch. Cases 12 and 13 need one more byte, case 14 needs two, and case 15 needs three. Each branch masks `f` and then reads `param0[b]` right away, then the following bytes through the `utfe2utf8m` table. Nothing compares `b` with the end index `c` first. A truncated sequence at the end of the buffer therefore indexes past the valid range. That likely raises an array index error, or it reads stale bytes when the array is longer than `c`.

I'm adding a bounds check at the top of each branch, right after the mask: `b >= c`, `b + 1 >= c` and `b + 2 >= c` for one, two and three trailing bytes. On failure I set `h = this` and call `NLSError.throwSQLException(17055, h)`. That is the same error path the method probably already uses for malformed bytes, so callers see one consistent exception. Checking up front, not byte by byte, keeps each branch's decode logic unchanged. Tests should feed a buffer that ends one byte short for each lead class and assert the 17055 exception. They should also cover an exact-length sequence that still decodes, including when `c` is smaller than the array length.